Refreshing run backgrounds around a member does not cover the nodes near that member. The first node far above it gets refreshed and then the loop stops. Nodes within 50 lines above or below the member should be refreshed, and nothing beyond that window.

The loop over `_runs` tests whether a node starts no more than 50 lines after `aroundMember`. Every node above the member passes that test, however far up it is. Inside, the code refreshes the node first and only then breaks if the node starts more than 50 lines before the member. If `_runs` is iterated in ascending line order, which I still need to confirm, the first node far above the member is refreshed and the loop stops right there. Nothing actually near the member gets updated. The two checks are in the wrong roles.

I'll swap them. The outer test skips nodes that start more than 50 lines before the member. The break fires once a node starts more than 50 lines after it, and it has to come before `UpdateBackground` so that node is left alone. The break only makes sense if `_runs` is ordered by start line, so I need to verify that. Both bounds stay inclusive at exactly 50. A test should place nodes 60 and 10 lines before the member and 10 and 60 lines after it, then expect only the two inner ones refreshed. A second test should check that nodes exactly 50 lines away on either side are refreshed.